When a ranking is saved for a competition, its group never appears in the award order of the final parade, so it has to be added by hand or is left out of the ceremony. Saving a ranking should put its group into the parade once, after the groups already there, without duplicating it on later saves.

Right now the routine in GestioneClassifiche writes the ranking's rows with one ExecuteNonQuery per row in a loop and then returns. It never touches tab_parata, so the parade only lists groups that were added some other way. I add the group at the end of the same routine, on the same connessione_db, reusing gara, codice and the dt that the loop already uses. I load the competition's tab_parata rows into a DataTable and check them in memory. A Select on cod_gruppo skips the insert when the group is already there, and Compute of MAX(ordine) gives the last position. That keeps the per-competition check in one place.

On the edge cases: an empty parade gives DBNull from Compute, so the first group gets ordine 1. When dt has no rows there is no group name to take from dt.Rows(0)("gruppo"), so I skip the insert. The Select filter joins codice into the filter string without quotes, which probably assumes a numeric group code, and that still needs a check. A test should run the final parade (item 5) and pin down three things: the group ends up after the existing ones, it appears exactly once, and re-saving the ranking does not add it again.